The test helper that builds a button fighter with its control bar only takes the fighter class as a compile-time type argument. A data-driven test over all ten button fighter and bar pairs needs to pass the fighter class as a runtime type. The helper should accept that.

Right now Scenes.Fighter is generic in T and constrained to MonoBehaviour. It instantiates the prefab's component with GetComponent<T>() and returns it cast to T. The bar, however, is already passed as a System.Type. A theory that iterates Prefabs.Button and Prefabs.Bars only has Type values, so it cannot supply T without reflection over MakeGenericMethod. The simplest fix is to take the fighter as a Type too, use GetComponent(type), and return MonoBehaviour. I prefer that to keeping a generic overload beside it, because it gives one code path. The new tests hold the result as dynamic anyway.

The one existing caller, the pause test, has to cast the result to Narutoo itself. If the type passed does not match the prefab's component, the cast fails at runtime rather than at compile time. That is acceptable for test code. The floor, HealthPla and the single Host.Frame stay the same, so the fighter and bar are still started before the helper returns. The summary should say they are started. Tests should check that every pair still resolves to a non-null component that answers bar input.